The 源泉徴収票-colour test picks the form by its internal ID, GENHYO_16_H, so it passes even when the list row a user would click is labelled with another form's title. The test should choose the row the way a user does, by its displayed name 給与支払報告書（個人別明細書・提出用）. A title/ID mix-up would then fail the test instead of slipping through.

SlipColourFollowsThePrintSetting calls dlg.Choose("GENHYO_16_H", ...) and then checks that カラー印刷 draws the 提出用 copy's captions and rules in green and 白黒印刷 draws them in black. Because it goes straight to the ID, it never looks at what the dialog shows. The row for this form carried GENHYO_15_H's title, and the code never colours GENHYO_15_H. So a user picking by name would get an uncoloured form while the test stayed green. The test has to start from the visible title.

I'll take dlg.Listed(), find the single row whose title cell (Cells[2]) equals 給与支払報告書（個人別明細書・提出用）, and pass that row's ID cell (Cells[8]) to Choose. I'm reading those column positions from how the grid is laid out, so they're worth confirming. Using Single means a missing or duplicated title fails loudly rather than picking something arbitrary. The colour assertions stay as they are, and the summary should name the menu path and record why selection goes through the title.